Logging in over rsh/rlogin goes wrong when a user name, client user name or terminal type holds characters that encode to more than one byte, such as "jürgen" under UTF-8. The request buffer is sized by character count, so it comes out too short and fields get cut or misplaced. Each field should be sent as its full encoded bytes, whatever the encoding.

Today Login sizes rshInit from the string lengths of clientUsername, username and terminalTypeSpeed plus four separator bytes. It then copies each Encoding.GetBytes result in with Array.Copy and moves offset forward by the character count. With a single-byte encoding that works, but with UTF-8 and a non-ASCII name the encoded array is longer than the string. The copy takes only the first Length bytes, so the multi-byte field is truncated. No later field shifts, and the zero bytes land where the character counts put them, so only the multi-byte field loses bytes.

My plan is to size the buffer with Encoding.GetByteCount for each field and then encode each one straight into rshInit with the GetBytes overload that takes a target array and index. That overload returns the number of bytes it wrote, so offset moves by exactly that amount. It also avoids making a temporary array per field, which a simple "use the encoded array's Length" fix would still do. The same pattern is in the other rexec/rsh/rlogin Login and Execute methods, so I'm changing them together. A test should set Encoding to UTF8, send a field like "jürgen", and check that the request bytes equal the zero-separated UTF-8 bytes of every field.